The exchange-sequence code in the main form is hard to follow because its names say the wrong thing. The field that picks which exchange storage is being sent is called an attempt count, though it is a position in the list, not a number of retries. The helper that gives the loaded protocol's name is exposed as a loosely typed "property name", so every caller casts it and calls the result a service name in messages. I want these to read as what they are, with the same messages, progress text and sequence behaviour as today.

The form walks a list, exchangeStorages, one storage at a time. The integer field attemptCount is used only as the index into that list. RunExchange reads the first item of exchangeStorages[attemptCount], the KWP2000, ISO-TP and script send helpers pass exchangeStorages[attemptCount] to their exchanger, and the completion handler moves on with attemptCount++ while exchangeStorages.Count - 1 > attemptCount. It is reset to 0 whenever a new list is published. Nothing counts retries, so the name points a reader at a retry loop that does not exist. The progress label even has a comment explaining that the value is shown one-based, which is what you would say of an index.

The second problem sits in the utilities class. PropertyName returns "" or the loaded protocol's Name, yet it is typed as object, so the form casts it with (string) in both failure paths and stores it in a local called serviceName. The messages append Lookup(17914) followed by that name only when it is not empty. The value is a protocol name, not a service, and the cast exists only because of the declared type.

I am going with plain renames: attemptCount becomes storageIndex everywhere, and PropertyName becomes ProtocolName with a string return type, so the casts go away and the locals become protocolName. I could leave PropertyName and add a second, correctly named accessor beside it, but two names for one value is the very confusion I want gone, so every caller moves to the new name. I also thought about keeping attemptCount and adding a comment, but the name is read at about a dozen places, and a comment at the declaration does not help at the others.

The typed property changes no behaviour. The old code already cast to string before comparing with "", so "" == serviceName was a string comparison then and "" == protocolName stays one now. The getter still returns "" when protocolManager.Protocol is null, so the empty-name branch still drops the suffix. The bounds do not change either. The guard that stops on an empty storage, the restart of the timer only when the index is 0, the test that advances only while the index is below Count - 1, and the one-based (index + 1) in the label and error messages all keep their exact form. Only the name differs.

Other code has to move with it. The field declaration is in the form's main partial. The two places in another partial that reset the index to 0 before setting exchangeStorages must use the new name, and so must the reset inside the selection path here. Anything else in the project that reads PropertyName needs a look, because once it is renamed to ProtocolName those callers will not build until they are updated. The compiler should catch every one, which is part of why a straight rename is the right tool.

A test should pin down behaviour that stays the same. For a list of several storages, the label should read one-based positions, such as 3 of 5 when the index is 2, and the index should move forward only until the last storage. The failure message should include the protocol suffix only when a protocol is loaded and leave it out when the name is "". An empty storage should still end the sequence without a message.